When a counter scans at a location during an inventory count, the service cannot yet find the count lines the scan refers to. A scan may carry only some values (SKU, LPN, case, lot, external lot, SKU property), and it may belong to a specific count task. If nothing stocked matches, the scan should fall back to the location's zero-stock lines. Without that fallback, counts on empty slots cannot be recorded. The stock lookup should also ignore fields that the count rule does not track for the current pass, first count or recount. Otherwise scans fail on attributes the rule does not care about.

The scan handling in this count service needs three lookups that it cannot do today. The first finds the inv_count_detail rows of the count and detail type that match the scan. The second finds the zero-stock rows at the location. The third lists the count rule fields that the current pass does not track. I want each of these as a small private helper near the other query code. That way the scan path stays readable, and the matching rules live in one place instead of being spread across inline queries.

For the main match, I treat every scanned value as optional. Each condition is written as "IsNullOrEmpty(value) || column == value" inside one GetByQuery, so a value that is not given simply does not narrow the result. This is better than chaining optional Where calls, because the repository takes a single predicate. Location and count task follow the same pattern. An empty loc therefore means any location, and an empty task id means any task of the count. The method also accepts the inv_count row, but it does not use it yet.

The zero-stock fallback is different. It needs the exact LOC and INV_QTY == 0, plus the task filter when one is given, and it does not look at the scan's values. A slot with no stock has no SKU or lot to compare against, so the scan can only land on what the system expects to be empty there. Because LOC is an exact match here, calling this with an empty location will probably return nothing. The caller should only fall back when a location is known.

For the tracked fields, I read inv_count_rule_detail for the rule. I check IS_REC_COUNT_TRACKING when the type is InvCountType.REC and IS_FST_COUNT_TRACKING otherwise, and I return the FIELD_ID of every row whose flag is not exactly "Y". A null or "N" flag therefore counts as untracked. The stock lookup that uses this list probably still needs a look, to confirm that it drops these fields from both its grouping and its matching.

Tests should cover several cases:
- A scan with only a SKU returns every line of that SKU at the location, and adding a lot that differs returns none.
- The task filter narrows the lines to the given task, and an empty task id leaves them un-narrowed.
- The fallback returns only INV_QTY 0 rows at that exact location.
- For a recount, a field that is tracked only for the first count, and a field with a null flag, both appear in the exclusion list.